Printer sharing has no place the elevated helper can run it from. The hub's sharing page also cannot list local printers together with the network path a shared one can be reached at. The hub's printer-doctor tools (repair, force-clear, restart, purge and the like) also lack a single way to run one command with administrator rights, wait for it, and get back a clear result. Sharing a printer, listing shareable queues with their UNC path, and running a printer command elevated should each be one call. Each should report success or a readable Thai failure message.

This file holds the suite's licence helpers, HostedSharingActions and MachineIdentity. Its header describes the pattern already in use: encode a command and its target as UTF-8 Base64, launch the product's helper through ElevatedAction.Start, wait for it to exit, and turn the exit code or any exception into a message. Nothing here covers printer sharing. PrinterService, in the PrinterQueueManager namespace, also has no way to hand a printer command to the elevated copy of the program. The helper and the hub's sharing page each need an entry point for this.

Sharing a queue needs administrator rights, so the real work happens inside the elevated helper. As I understand it, the helper's RunTool decides success by how the returned text starts, so the success messages need a fixed opening: "แชร์เครื่องพิมพ์แล้ว" when sharing and "ยกเลิกการแชร์เครื่องพิมพ์แล้ว" when unsharing, each followed by the service's own message. On failure I return the service message unchanged, so it can never be mistaken for success. For the listing, the sharing page wants each shared queue to carry its UNC path. I build that from the first address GetHostAddresses returns and fall back to Environment.MachineName when the list is empty.

I'm adding a small internal static class, ShareEngine, that only wraps PrinterQueueManager.PrinterSharingService. The enumeration and share logic already live in that service, and I don't want to copy them. The elevated launcher is different. Printer tools already call PrinterService, so the launcher belongs there as RunElevatedSelfAction. A separate helper class would scatter that call path. To add the method from this file I declare PrinterService as partial in both places. That means the other file's declaration has to change from static to static partial, or the build will fail. The request follows the same Base64 convention as the rest of the file: action, a newline, then the printer name, sent with "--tool printer-doctor". I still need to confirm that the helper's decoder splits on that same newline.

For edge cases, queues that aren't shared, or have an empty ShareName, get no UncPath. If ElevatedAction.Start returns null, the result is a failure with the second flag set to true. A waitMs of 0 waits until the helper exits. A positive waitMs that runs out returns a failure with the flag set to false. The using block only releases the process handle, so the helper keeps running after a timeout. Callers should read that message as "still working", not as "failed". Exit code 0 becomes Ok with ElevatedAction.Result's text. Any other code becomes a failure with that text, and the flag is true only for exit code 3. Any exception becomes a failure carrying e.Message.

The sharing call also passes SetPrinterShared a licence-derived flag through SuiteLicenseChecker, and I keep that as a plain argument. I'm putting a short note in the file header so readers find ShareEngine and RunElevatedSelfAction next to the existing description.

Tests should check these behaviours. UncPath is set only on shared queues that have a share name. The host falls back to the machine name when there are no addresses. Success texts carry the exact prefixes, and failure texts pass through unchanged. For the launcher, each outcome needs a case: null process, timeout, exit code 0, exit code 3, another non-zero code, and an exception. Each should give the expected message and flag.